The database helper's update with a WHERE dictionary holding several keys only applies the last key and ignores the others. A row can then be changed when only one condition matches. Every condition given should have to hold, and the test for update should cover this.

Today the update method in the database helper binds only where.Keys.Last() as "@w" and builds " WHERE key=@w". Any earlier keys in the where dictionary are dropped without notice. A call with both cid and id therefore matches on id alone and overwrites a row that the caller meant to exclude. The fix is to loop over every key, give each its own numbered parameter continuing from the same idx counter used for the SET part, and join them with AND. Each value stays a parameter, matching how the SET values are already handled.

The update test needs a case where the conditions disagree. I update with cid "4" and the id of the row just changed to cid "6", so no row satisfies both. The select and assertions that follow should show smcb still "geändert", not "beide". With the old code that row would have been overwritten through the id match alone.